Live adaptive-trigger settings sent by a game mod only reach controllers connected in XInput mode. When the pad is connected any other way, such as through the dongle in DInput mode, the left and right trigger instructions from the mod are silently dropped, so the game's trigger effects never show up on the pad. Saved auto-trigger settings restored from the config already work for those pads, so behaviour is inconsistent. Non-XInput pads should receive the mod's live trigger settings for both triggers, and repeated identical instructions should still be skipped.

Right now the trigger-value handler takes each instruction from the mod packet, checks whether it is for the left or the right trigger, and builds a six-byte modParams array. That array holds parameters 3 through 7 and then startPos. It then sends the command only when UsbDataManager.FDGDeviceInfo.ConnectMode is "XInput", using XinputCommand.GetK1TempAutoTrigger through the XInput manager. Any other connect mode falls straight through and nothing is sent. The comment there even says other connect modes ignore live settings. The cache fields lastLeftModeData and lastRightModeData are set inside the XInput branch only, so a non-XInput device never fills them either.

The restore path further down in AutoModeRecovery already handles this case. For non-XInput devices it sends the dongle command through the DInput manager. So the protocol pieces exist: DongleCommand.GetK1TempAutoTrigger, which takes the same side byte and parameter array, and DataManager.DInputDataManager for sending. The live path just never got the else branch. I'll mirror that structure here, adding an else for each trigger that builds the dongle command with the same side byte (0x01 left, 0x02 right) and the same modParams, then sends it via DInputDataManager. I'll keep the logging parallel. I'm choosing to mirror the existing restore logic over something more abstract, like routing through a helper that picks the manager. That keeps the change small and consistent with how the file already branches on ConnectMode. A shared helper for both paths would be tidier, but it's a bigger refactor than this needs.

The caching needs care. The dedup works by comparing the serialized parameter array with the last one. If I add the send but leave the cache assignment inside the XInput branch, non-XInput pads would still re-send every identical packet. So I'll move the JsonConvert.SerializeObject assignment after the if/else for each trigger, and it will cover both modes. It still happens only after a send, which keeps the existing semantics. I'll update the comments to say non-XInput devices go through the DInput manager like AutoModeRecovery. The restore comment currently says "Unlike the live path", and that becomes false, so it should read "As on the live path".

On edge cases: modParams is built the same way for both modes, so the byte layout sent to the dongle matches what the XInput path gets. If the connect mode is something other than XInput or DInput, the else branch still routes to DInput, the same as the restore path does. That seems acceptable given the precedent, though I'd want to check whether a mode like that actually occurs. I also need to check that DInputDataManager.GetCurrentInstance() is valid whenever the connect mode isn't XInput, since the restore path relies on the same assumption.

For the test, I'll connect a DInput pad and make it the current FDGDeviceInfo. Then I'll feed triggerValueListener a packet holding one left and one right trigger instruction, and assert that the pad receives exactly the two DongleCommand.GetK1TempAutoTrigger outputs built from the expected six-byte arrays. The assertion should ignore order. That pins down routing, parameter slicing including startPos, and side bytes. A follow-up check could resend the same packet and confirm no extra writes, which would cover the cache move.